The BIM design panel's fields are named with short, meaningless identifiers such as det and ddt. That makes its menu, tree and workflow handlers hard to read and maintain. Rename them to descriptive names so the code says what each control and field is for. Behaviour should stay exactly as it is.

In this file, WfFileNode_SetNode_Click builds a BIMFile from det.Text and passes det.Text on to BIMHelper.UpdateWfTaskFiles. ReflashProjectTree(string) stores its argument in ddt before calling the parameterless overload. Nothing about det or ddt says what they are. Elsewhere in the panel, det is the menu item whose Visible is set to designLockVisible, so it is the design-lock entry. ddt holds the refresh type. So I rename det to DesignLockMenuItem and ddt to m_ReflashType, which matches the m_ prefix used for other private fields in the same pass.

This is a pure rename. The field declarations in the designer part, the initialisation code and every other use across the partial class files have to change together, or the build fails. A few names such as des, der, dej and deo stay as they are for now. A test cannot see a rename. The point is that the project compiles, and that the design-lock menu text and the refresh type still reach the same calls as before.